Deleting a therapist account from the therapist-data screen does not really remove it. After the user confirms, they still end up back at login, but the account is apparently not deleted server-side, and nothing checks this. Deletion should really remove the account, so a later login with the same e-mail is refused as unknown.

The client's delete-user coroutine posts to the "api/DelteHeadAppUser" endpoint with an empty new object() as its body. The server therefore gets no login token, no user ID and no client version. It probably cannot tell whose account to delete and leaves it in place. The request body needs the same fields other per-user calls send: LoginToken from General.LoginToken, the user's ID via ToJsonValue, and ClientVer.v. For this I reuse the existing ReadUserByserIDRequestHelper instead of adding a new request type. If user is null, I send an empty ID rather than throwing. The odd endpoint spelling stays as it is, because the server presumably expects that exact route.

The test extends TherapistDataIsSavedAndReadBack. It clicks OnDeleteUserButtonClicked and checks the confirmation text "Do you really want to delete your account with all its data?". It then confirms with Button 0 and waits for the request to finish. It asserts a return to LoginScene and then logs in again with the same e-mail and "secret12". That login should stay on LoginScene with "This e-mail address is not known.", which shows the account is really gone and not just logged out.